The client's print reports have to follow the slimmed-down shared enumerations that the client builds against. Those shared types are being reduced and renamed, so the print code must stop depending on the A5 paper size, the CAL8000/CAL9000 instrument types and the pre-audit inference report type. Without that, the client will not build. The A1c graph and custom parameter reports should keep working on A4. The diff scatter legend should keep its four labels. The custom parameter report should be tied to a report type that still exists and fits it, so that printing keeps working.

The print classes make three kinds of assumptions about the shared types. In LoadScatterColorLump, the scatter legend labels four slots. It then fetches the current test with sample.GetReportCurrentTest(reportType) and reads the instrument type from AnalyseInfo. On CAL8000 or CAL9000 it sets IsPrint to false on slot 4, the BASO label. GetTemplateName for the A1c graph maps A4 and A5 to their own XML files, and anything else goes to the A4 file. CustomParamReportPrint passes ReportType.PreAuditInference to its base and maps A4 and A5 to their own template names, with string.Empty for anything else.

The related edits elsewhere rename members of UnitSuitType, GenderType, LogType, AgeType, MultipleType, DailySampleStatistiType, ConsistencyIVDType and TargetValueType. They also drop the WarningImageReport branch from the column picker. So the shared enumerations are being reworked, and probably PrintPaper.A5, the two CAL instrument types and ReportType.PreAuditInference are no longer there. This file has to stop naming them, and I still need to confirm that against the shared library.

For the scatter legend, I drop the instrument check entirely rather than mapping it to some other instrument type. There is no obvious replacement type in the code, and guessing one would hide the wrong label on other machines. As a result, all four labels print on every instrument, which is already the fallback when there is no test or no analysis info. Once the check is gone, sample and reportType are no longer used in that method. For the papers, I remove the A5 cases and leave the defaults as they are. Any paper other than A4 then uses the A4 file for the A1c graph and an empty name for the custom parameter report. I update the doc comments to say "other than A4" and drop the note that warned about slot order deciding which label hides.

For the custom parameter report I choose ReportType.BloodRoutine. The column picker already pulls custom parameters together with the blood routine parameters, so custom parameters sit naturally under blood routine. What I still need to check is how the base SamplePrint uses the report type. GetReportCurrentTest and any per-report settings may now pick the blood routine test and its configuration, and that is the behaviour I want. Callers that compare against PreAuditInference elsewhere will also need updating, and the compiler should point them out.

Tests should pin down a few things. CustomParamReportPrint reports BloodRoutine as its type. The A1c template is "A4_A1cGraph.xml" for A4 and for any other paper value. The custom template is "A4_CustomParam.xml" for A4 and string.Empty for anything else. The diff scatter slots are labelled PMN, HFBF and BASO in the positions they have now. The last test should show that no slot has IsPrint turned off, whatever the analysis info holds.